When a player contributes broken chips ("Chip Hỏng") to repair the refinery, the machine takes the full batch even when it needs fewer. For example, contributing 10 when 5 are missing consumes all 10. The machine should take only what it still needs and leave the rest in the player's backpack.

Right now the server-side contribution path in PlayerRefineryMachine takes the requested amount straight into remainingToDeduct. It then walks the inventory backwards, removing chips until that amount is gone. Nothing compares the amount with requiredChipsCount minus contributedChips.Value, so an oversized batch near the end of the repair swallows the surplus. It probably also pushes contributedChips above the requirement. I'll clamp amount right before the deduction to the remaining need, using a floor of zero so the value can't go negative if contributedChips is already at or past the requirement. Clamping there, rather than disabling or resizing the UI buttons, means every caller gets the correct behaviour. It also keeps the later deduction and the contributed-count update working from one consistent number.

The test should start a player with 15 chips and contributedChips at 295. It then presses btnContribute10 on the repair panel and waits for isRepaired. It checks that contributedChips is exactly 300 and that the server still counts 10 chips in the inventory.